The statements and documents filter misbehaves on devices whose language or region is not US English. Dates are written and read back in the device's culture, so the "from/to" range can be misread, mis-cut or rejected outright. The "only the current year selected" shortcut also fires when a different single year is selected, and it crashes when no period is named after the current year. An empty document-type list crashes the list setup too. Filtering should give the same month-aligned range on every device and never crash for these filter states.

The filtering step has a shortcut for when exactly one period is selected, there is more than one period, and neither range text is set. It deselects `yearsSelected`, the period named after the current year, and sets both range texts to September 1 of the previous year. Later lines cut those texts at fixed positions: the month from `Substring(0, 2)` and the year from `Substring(6, 4)`. They then build the first day of the "from" month and the last day of the "to" month, using `DateTime.DaysInMonth`, and run both through `DateTime.Parse`.

The shortcut has two gaps. Its condition never checks which period is selected. If one year other than the current one is selected, the range is still forced to last September, which is the wrong data. If no period is named after the current year, `yearsSelected` is null and the first assignment throws. I will require `yearsSelected` to be non-null and itself selected. That makes the block do what its comment says, "only the current year". I prefer this to resolving the year some other way, because the intent is clearly tied to that one period.

The larger problem is culture. `ToShortDateString` follows the device culture. In a day-first culture, September 1 comes out with the day in the first two characters, so the month read back is wrong. Even in en-US the short pattern is probably not zero-padded ("9/1/2023"), so `Substring(6, 4)` runs past the end of the string. `DateTime.Parse` on the rebuilt "M/01/yyyy" string has the same issue: a day-first culture swaps the fields or rejects a month value above 12. So I will format the shortcut date explicitly as "MM/dd/yyyy" with the invariant culture, and parse the two rebuilt strings with the invariant culture.

Another place normalises user-entered range texts with `Convert.ToDateTime(...).ToString("MM/dd/yyyy")`. The parse depends on culture, and the "/" in a custom format is also replaced by the culture's date separator. In a culture that uses "." the stored text then no longer uses slashes, though it still fits the fixed positions. Both the parse and the format there need the invariant culture. The comment there, "1/14/2023", suggests the input is already month-first. Still, I should check how the date pickers fill `FilterFromText` and `FilterToText`. If they write in local format, invariant parsing would misread them, and that source would need the same treatment.

Separately, the early-return guard in the list setup calls `Filters.FilterType.Last()` whenever the list is non-null. `Last()` throws on an empty sequence. Adding a count check before it keeps the guard's meaning and avoids the crash. With an empty list the method now goes on past the guard. What happens next with an empty type list still needs a look.

Tests should run under a day-first culture such as es-ES and under one with a non-slash separator such as de-DE. With only the current-year period selected and the current year set to 2024, the range should be September 1 to September 30, 2023. With a different single year selected, the range texts should stay empty and that year should stay selected. Having no period named after the current year must not throw. A "to" of February 2024 should end on the 29th. A normalised "1/14/2023" should become "01/14/2023" with slashes in every culture. An empty `FilterType` must not throw during setup.